Inside the Dynamics.AX.Application.Forms code, several application tables (MPLegalCommitment, MPCalculations, MPBenefits, MPAttendanceGroup, MPParameters, MPWorkerAttendanceSetup) are named bare, with no namespace. Other code in the same namespace probably declares form-level names that clash with them, such as data sources called MPProjCalcGroupLines or MPProjCalcGroupRecord, so a bare name can resolve to the wrong symbol or fail to build. Every one of these references should point clearly at the application table. The accrual calculation, the benefit lookups and the per-day and per-hour cost figures must give the same results as before.

In the form code, the method that holds the accrual branch declares a local `MPLegalCommitment MPLegalCommitment`. It then runs a find on it, filtered by `__k_Worker_ID` equal to the worker, under a valid-time state of `toDate_` to `toDate_`. The calculation branch calls `MPCalculations.find`. The benefit lookups build queries from `MPBenefits.__k_MPBenefitsId` and its field ids. The clicked handler declares `MPAttendanceGroup MPAttendanceGroup` and calls `MPParameters.find()`. All of these tables are named bare, while the code sits in the `Dynamics.AX.Application.Forms` namespace beside form members that are probably named after tables too. Name lookup starts in the innermost scope, so a bare `MPBenefits` or `MPLegalCommitment` can bind to something other than the table class. I want every table reference rooted at `global::Dynamics.AX.Application`, so that nothing declared nearer can take it over.

Some lines already use `Dynamics.AX.Application.MPWorkerAttendanceSetup` and `Dynamics.AX.Application.MPParameters` without `global::`. I could widen that partial form to cover the rest, but a name starting with `Dynamics` can still be captured by a nested symbol with that name. Only `global::` is fully proof against that, so I use it for the names I touch. The related files need the same treatment, so the whole area follows one rule: the legal commitment, benefit assignment, leave type, ticket price, EoS setup and benefit declarations, the `MPWorkerTransJournals` display method and the `MPGradeDestPerdiem` lookup.

The part that needs the most care is where a local has the same name as its type. In C#, when `MPParameters.MonthBaseCalc` is written with a local called `MPParameters` in scope, an instance member binds to the local and a static member binds to the type. Writing the type name in full removes that choice and forces the static reading. That is only equivalent if the member really is static on the generated table class. I need to check each one before settling on the fully qualified form: `Find`, `EndFind` and `FirstOnly` on the buffer, `MonthBaseCalc`, `MPWorkingHours`, `AttendanceGroup` and `LedgerJournalId`. If one of them is an instance field, it has to stay a read of the fetched buffer, with only the type in the declaration qualified. Otherwise the divisor and the journal id would no longer come from the records that were just found.

Some edge cases have to survive. When the worker comes from `crb` or `cra`, the attendance group has to come from that worker's `MPWorkerAttendanceSetup.AttendanceGroup`. When no legal commitment matches, an empty buffer is still passed to `getAccrualsValue`. When no journal row matches, the display should still show an empty journal id. The three month-base branches (calendar-days options, worked days, and the fixed 30) must still multiply the attendance group's `MPWorkingHours`.

Beyond these files, other form code in the same namespace probably has the same bare references and needs a look. The non-prefixed `Dynamics.AX.Application.` references could be made consistent later. `MPBenefitNature` and `MPActualThirtyWD` are enums and I leave them as they are unless they also clash.

A test should pin the numbers. For the hour lookup, only benefits of `MPBenefitNature.Ticket` should appear. The accrual total should use the commitment valid on `toDate_`. The day and hour divisors should match the comment's example: a 5,600 monthly value, 28 days and 8 hours give 200 per day and 25 per hour. The test also needs to build the form project so that no ambiguity error remains.